The PV field page is out of step with the rest of its code. Its load path and several handlers still call helper methods and controls under names that no longer exist. The page also assigns the shading percentage before the control's range has been set up, which can throw. After the recent renaming of controls and helpers, this page should build and load cleanly. Shading, degradation, tracking options and tree colours should all show correctly for the selected module area, so users can open and edit PV fields again.

Right now `LoadPage` runs `base.LoadPage()`, then `SetColors()`, then `InitTreeview()`, and never calls `InitPage`. The shading code elsewhere has a comment on this: the rounded percentage must lie within the Minimum and Maximum set in `InitPage`, or the assignment throws. So `InitPage` has to run right after `SetColors()`, before any values reach the controls. The end of the area-loading routine still calls `LoadedPefoValues(ModuleAreas[0], pValuesType.degradation)`. The orientation branch still calls `ShowModuleOrientation()`. Both are the old names. I'm moving them to `FinishLoading(..., PVSettings.Degradation)` and `RefreshDrawing()`, which the renamed code probably provides; I still need to confirm their signatures.

Some helpers are still called but have no body here, so I'm adding them as small methods built on the new names rather than inlining the logic at every call site. `ShowHorizont` sets `UoHorizontLinieOderProzentwert` from `IsHorizonShading` and writes the percentage, rounded to one decimal, into `NudModuleAreaMaxModulanzahl`. That control name is unclear for a shading value, but the other shading code uses it, and `DecimalPlaces` is set to 1 on it. `LoadDfgData` just delegates to `LoadDegradation` for the selected area. `LoadPvTv` refills `cbPvMeasureKind` with the five names from `Nachfuehrungsnamen(i)`. `SetTreeColors` applies the selection back colour and sets a border colour on every column of every column set.

`SetTreeColors` only works if `TvwModulFl` actually has column sets. The designer therefore has to create four sets, with two, two, one and one columns, which the page indexes as tree, area, shading and degradation. Casting `EUoHorizontLineOrPercent` to an int for `CheckedIndex` assumes Percent is 0 and HorizontLine is 1, matching the other shading code. I still need to check the enum's order. `ModuleAreas[0]` assumes at least one area exists, and `GetSelectedModuleArea()` must not be null when the tracking and degradation loaders run.

A test should open the page and load an area without an exception. It should check that the shading option and percentage match the model, with the value rounded and within range. The tracking combo should hold exactly five entries, and every tree column should carry the border colour.